Horizontal-angle results go wrong when readings straddle the 0/360 seam of the circle. A backsight read near HA 0, for example face 1 at 359.9995 and face 2 at 0.0003 on face 1's circle, gives a mean near 180 instead of 359.9999. It also gives a 2C near 360 instead of 0.0008, and rounds at 359.9999 and 0.0001 look almost 360 apart instead of 0.0002. These values feed traverse angle closure and adjustment, so a station sighted near zero is badly wrong. The face mean, the multi-round mean, 2C and between-round offsets should all treat the circle as continuous.

Right now CalcHAByF1F2 adds the two readings, halves the sum and wraps it with MathTool.ModPositive. The existing comment admits the inputs are not unwrapped. CalcHAF1F2MultipleRounds does the same over every reading in both lists. Calc2C is just the absolute difference, and CalcAngleOffsetBetweenRounds hands back whatever CalcOffsetInList gives, which is probably raw differences. Every one of these is linear arithmetic applied to a circular quantity, so the seam breaks all four.

For the means, I take face 1 (or, across rounds, the first face-1 reading) as the reference. I move each reading onto that side of the seam by adding Math.IEEERemainder of its difference from the reference, with 360 as the divisor. That keeps each reading within 180 of the reference, and then I average and wrap as before. For 2C and the between-round offsets I wrap the difference the same way and take its absolute value, so the results fall between 0 and 180. I prefer this to a sine/cosine vector mean. It stays exact enough at nine decimals and reuses the existing ModPositive step. The catch is that the multi-round mean now indexes the first face-1 reading. Before, both lists empty gave NaN, and they still do; now an empty face-1 list with face-2 readings would fail. Callers probably always pass at least one round, but I should check that.

A test should pin the near-zero case through the service: 2C 0.0008, mean 359.9999 for one round and for two rounds, and an offset of 0.0002 between 359.9999 and 0.0001. Ordinary readings away from the seam should still give the plain mean they give today.